When an ECU system has more than one instance, the identification list shown for each instance is wrong. Every instance after the first also shows the ident items of every instance before it, so the list grows as you go through the instances instead of showing that instance's own items. Each instance's ident list should contain only the items linked to that instance, while the overall count across instances stays as it is. Users reading identification data need to know which values actually belong to which ECU.

In the identification loop, each ECU guid from `_database.GetEcus(ECUID)` has its items from `GetEcuIdentItems` appended to `identDataList`, and that list is never cleared. The code then builds a fresh `_ecuIdentList` by iterating over all of `identDataList`. So the second instance's list repeats the first instance's items, the third repeats both, and so on. The existing comment even says so. `identDataList` does serve a purpose, though. `lastCount` is taken from its running total, so it has to keep accumulating.

Clearing `identDataList` on each pass would break that count. Instead, I'll keep the per-instance result in a local, `instanceDataList`. I'll still add it to `identDataList` for the total, but build `_ecuIdentList` from the local alone. That keeps the counting behaviour the same and scopes the translation and conversion step to one instance. The comment needs rewording to describe both roles. The single-instance case is unchanged, because there the two lists hold the same items. Whatever else reads `identDataList` or `lastCount` later probably still expects the cumulative total, which is worth a quick look.

For the test, the shipped database apparently has SYSTEM_EOBD with a single instance, so the bug can't show up there. I'll add a helper that copies `ThreeGData.db` to a temp file and runs some SQL against it. It then points the configuration's `|DataDirectory|ThreeGData.db` at the copy, and deletes the copy afterwards. Inserting an extra `EcuLink` row `(1, 2, 1)` should probably give the system a second instance. The test checks that the default instance's `EcuIdentList` still has exactly 4 items, which pins down that the list is not inflated by items from another instance.